Several test fixtures in the MindMap tests each carry their own private copy of the same steps for opening a fresh map. Those steps go from the maps list, through the new-map name popup, past the AR permission popup, to the edit menu. Some fixtures also hand-roll seeding the maps folder and opening a listed map. The copies drift apart and always use a fixed map name. The shared test base should provide these flows once, and each test should name the map it creates. Tests then read consistently, and a change to the UI flow needs one fix instead of many.

Today the premium/pack test fixture has a private static OpenNewMap(BuiltScene) at the bottom of the class. It waits for MindMapsListMenu and clicks _newMapButton. It waits for InputNewMindMapNamePopup and types the hard-coded name "Plans" into _inputField. Then it confirms, cancels the AllowARPermissionsPopup, and waits up to 2000 for EditMindMapMenu. The image tests call an OpenNewMap(scene) of the same shape. Another fixture's OpenMap does its own thing: it deletes and recreates MapsFolder, writes a file, and calls StartApp(false). It then finds the MindMapItem by name and invokes the popup's _cancelButton directly.

I want these flows to live in the test base class beside StartApp. I'll make OpenNewMap protected and give it a name parameter, so every fixture shares it. I'll also add a helper that starts the app with given map files, and one that opens a listed map by name. The folder wipe plus the PlayerPrefs key deletion in StartApp becomes a ClearMaps helper, which both start paths use. The new-map flow itself stays step for step the same: same popups, same waits, same 2000 limit. Only the typed name becomes an argument.

In this file, every call site passes "Plans". That keeps the behaviour identical for these tests, and the private copy goes away. The image tests will pass "Images" instead. I'd rather keep the name an explicit argument than default it. A default would hide which map each test works on.

One edge case is the listed-map opener. The AR popup may not show there, so it should cancel the popup only if it is open. It should also allow callers to skip waiting for the edit menu. Since this is purely refactoring shared test code, the existing tests are the check. The pack popup, consent reward and screen capture tests should still reach EditMindMapMenu and behave exactly as before. The other fixtures moved to the shared helpers should still pass too.